When a reward lands while the lobby is open, the lobby's user data (level, gold and the like) can be drawn from a half-applied state, and if several levels are gained the level-up popups can appear more than once for the same level. The lobby should show the final values once a reward is fully applied, show exactly one level-up popup per gained level, and stop reacting to global events once it is destroyed.

Right now the lobby redraws its user data from onStaminaChanged, and only when IsActive() is true. A reward, though, changes stamina before it updates level and gold, so that redraw reads values that are not final yet. The level-up handler, displayLevelUpPopups, does not redraw user data at all. It also walks every entry in ShouldDisplayingLevelUpPopupLevels each time LevelUpPopupLevelAdded fires. If two levels are queued from one reward, the second event opens another popup for the first level, which is still showing.

Instead of redrawing inside each handler, I set m_isUserDataChanged in both the stamina and the level-up handlers, and let Update call SetUserData once and clear the flag. That way a reward's changes in one frame collapse into a single redraw with final values. Update probably runs only while the lobby object is active, so the flag likely waits until it is shown again, which covers what the IsActive check did. For the popups I keep a list of the levels currently on screen, skip those, and remove a level when its button is clicked, alongside RemoveShouldDisplayingLevelUpPopupLevel.

Dispose already removes the handlers from the static events UserManager.LevelUpPopupLevelAdded and DCEvent.CheckPopupMailEvent. But if the lobby object is destroyed without Dispose being called, those handlers would keep pointing at it, so OnDestroy should call Dispose. Tests should check that after a reward with a level and gold change, the lobby texts show the new values after a frame. They should also check that gaining two levels at once produces exactly one popup per level.